The validation logic in AttackSystemPirateDiplomaticActionDefinition that decides whether the pirate attack action can target a star system is hard to read. Its locals are called empire2, service2 and flag, which say nothing about what they hold: the owner of the target system, the pirates management service, and whether an attack is possible. Anyone reviewing or changing the targeting rules has to trace each one back to work out its meaning. I want these names to describe their roles. The check must keep behaving exactly as it does now, with the same failure flags in the same order.

The method rejects a target in a fixed order. Then it checks the system's owner, taken from colonizedStarSystem.Empire, and the exact runtime type must be MajorEmpire. Next it fetches IPiratesManagementService and its PirateEmpire and asserts both are non-null. It then rejects owners that hold PirateMarksProtection toward the pirates. Last, it looks for at least one fleet from GetFleetsForAttack, and if there is none it falls back to GetAttackFleetSpawnPoint being non-null. It adds NoPirateFleetsAvailableForTarget only when both of those fail. The logic is fine; the problem is only that empire2, service2 and flag hide what each value is. The "2" suffixes also suggest that earlier locals in the same method probably hold a different empire and service, which makes confusing the two more likely.

I'll rename them to targetOwner, piratesManagementService and canAttack. I'm keeping this a pure rename on purpose. I could restructure the fleet loop, for example with an Any() call, or pull the fleet check into a helper. But the loop's early break and the fallback to the spawn point are explicit now, and a restructure would make them less visible. That is worth avoiding in a change meant to be behavior-neutral. The existing comments about exact type comparison and the fleet/spawn fallback stay. The pirateEmpire name already reads well, so it stays as is. Before picking these names, I still need to check that none of them clashes with another local elsewhere in the method.

Nothing outside this method should need to change, because all three are locals. A test should still cover each rejection branch: own system, a non-MajorEmpire owner including a subclass, an owner allied to pirates, no fleets and no spawn point, and the success paths with only a fleet or only a spawn point. It should also check that the failure flags come out as before.